Several test classes in the business operation processor tests each carry their own private copy of the same small helpers: one builds a tree of business operations from a root and children, another builds dynamic test instances. The copies are near-identical and drift apart. I want one shared definition so the test files stay consistent and shorter.

In this test class, a private static Tree method takes a root IBusinessOperation plus a params array of children. It builds a Tree<IBusinessOperation> on the root, calls AddChild for each child, and returns it. Other test classes repeat this. One has a Tree overload that always uses a RootBusinessOperation as the root. Another builds the tree inline before applying a visitor. Two also copy a Make<T> that fills an ARLiveDynamicType instance from an anonymous object's properties. I'll move the root-plus-children Tree and Make<T> into one internal static class in the test namespace. Each file then reaches them through a using static directive or the Fixtures prefix.

For this file, that means deleting the private Tree and adding the using static. The call sites compile as before, and the behaviour is the same. I'm keeping the root-plus-children signature, not the RootBusinessOperation-only one, because it is the general form. The other files can keep thin wrappers that pass new RootBusinessOperation(). Where a local helper is also named Tree, those wrappers call the shared one with the Fixtures prefix. Nothing new needs testing, since this only rearranges test code. The existing tests still need to compile and pass, which shows the shared helpers match the copies they replace.